The main window's view code is hard to follow because its helpers and closure classes have meaningless names such as exz, exy, exv, exw, exx, uc, ud and ue, with singleton fields like fmm and fmn. Reading how the shell puts the sidebar next to the page content, how the device entries are built, or how a Files message reaches the main loop means tracing each call by hand. Give these pieces names that say what they do, without changing how any screen looks or behaves.

Today exz builds the shell. It puts a sidebar stack layout and the scrollable page content into a splitter and applies the cursor attribute through uc.fmm. exy produces the This Device, My Devices and Shared entries, and it is only called when Helper.coreClient.Model.LoginToken is non-null. exv builds a single sidebar entry and is used for Downloads, Settings and each device entry. ud captures the model and branches on CurrentUrl.Tag: tags 0, 1 and 4 return the content unchanged, and every other tag goes through the layout function. ue wraps a Files page message as Types.Msg.NewFilesMsg. exw and exx are load hooks for the two header labels, and neither sends a message. None of these names says any of this.

I only rename: exz becomes shellLayout, exy deviceEntries, exv sidebarEntry, exw titleLoad, exx subtitleLoad, uc ControlCursorAttribute, ud ShellWrap and ue FilesMsgWrap. The singleton fields become Instance. I could also fold these closure classes into plain lambdas, but that changes allocation and the types involved, and I want this step to have no effect on behaviour. Keeping the classes and their static singletons makes the change purely about names.

Several files have to move together. uc is a partial class declared in two places: one declaration holds the singleton field, the other holds the Invoke override. Both must get the new name, or they stop being one class. Every caller has to follow as well: the three device entries in deviceEntries, pageContent passing the Files wrapper, and the form building ShellWrap. Comments that name the old functions also need updating. A test should confirm that the build succeeds and that the rendered shell is unchanged. That means the same sidebar order, the same highlighting of the active device, account entries only when logged in, and tags 0, 1 and 4 still bypassing the shell.